Removing a building with gems goes through even when the player cannot afford it. The gem check runs, but its answer is ignored, and the bill is charged anyway. Separately, a building that is running a production cannot be upgraded. The player gets a "Building is already performing action" error instead. Removal should stop when gems are short, and an upgrade should be allowed during production, with the production resuming after it.

In RemoveBuilding with useHardCurrency, the code builds a Bill holding only the hard-currency price. It then calls Player.ResourceManager.CheckResources, throws the result away, and goes straight to ProcessBill. So a player short of gems still gets the removal and is billed. The fix is to return false when checkResources is set and CheckResources fails, before ProcessBill runs, so nothing is charged and nothing is removed. The doc comment says false means only "no actor matches the id", so it has to name the short-gems case as well. Callers that treat false as "no such building" probably need a look. A test should hold a building with an action running, leave the player without enough gems, and check that the gem count and the map entry are both unchanged.

In the upgrade path, the guard rejects any Action other than NONE. Production buildings are blocked while they work. I will also accept PRODUCTION for upgrade, on the understanding that the upgrade resumes it. I will keep remove, upgradeTroop and upgradeSpell limited to NONE and say so in the comment. Whether the production's state really survives the upgrade is code I still need to check. The army job tests, which queue units in a camp but upgrade troops and spells rather than the camp, will not confirm it.